When a measured response stays too small, the Bode sweep's auto-ranging keeps raising the stimulus past its default amplitude and drives the axis harder than intended. The stimulus should never go above the default amplitude, which is the top of the dynamic range.

Today the state machine handles a too-small reading by incrementing stepCounter, moving to State.RampingUp and raising an "Auto range up" BodeException. This happens both from the normal state and while already ramping up, and nothing caps it. A response that stays below the limits, such as a heavily attenuated low-pass, therefore keeps stepping the amplitude upward without bound. Judging from the ramp-down path, which decrements stepCounter, zero probably matches DefaultValue and negative values are the reduced amplitudes. So the fix is to ramp up only while stepCounter is below zero, in both places. Once the counter reaches zero, a reading that is still too small is accepted as it is. I prefer this guard to clamping the amplitude after stepping, because clamping would still throw the exception and retry the same amplitude over and over. It also leaves the ramp-down behaviour untouched.

The test sweeps a LowPassAxis over two logarithmic points between 10 and 1000. It checks that exactly two spectrum entries come back, proving the sweep finishes. It also checks that every input amplitude lies within 0 to 1.0, presumably the default.